The camera tests do not yet cover two behaviours of the sample camera. The first is the "Enter evaluations: after the picture" setting. After each shot, the popup should be for the sample just photographed. ACCEPT should save the typed value and CANCEL should skip it, and either one should move on to the next sample. When the camera is opened again, it should start at the first sample that still has no photo. The second is location. With location off, the app should say that location data is required to take pictures and stay on the assessment. With location on, the camera should open.

The existing CameraTests drive a Phone against the Server fixture by sending touches. They then check the captured screens and the local SQLite database. Tests already exist for the comment popup and for the tutorial video. Nothing yet pins down the evaluation popup when values are entered after the picture, and nothing checks the location guard on the camera button. A regression in either would go unnoticed.

For the first test I set "Enter evaluations: after the picture" and open assessment 002 of the tomato trial. With the tutorial turned off in the settings, I answer NO when the trial asks to set its location and take a screen to confirm we are on CameraPage. Then I shoot once, type 5 into MyEntry and ACCEPT. I shoot again and CANCEL, then go back. Last, I reopen the camera and shoot once more. Each of the three shots should show "Plot: 101" with samples 1, 2 and 3 in order. The third shot shows sample 3 because sample 2 has a photo even though its values were cancelled, so reopening starts past it. I also read CombinationsBD for plot 101, sample 1 and expect exactly "[{\"id\":4004, \"value\":5}]". That proves the value went to the photographed sample and not to the next one. The exact JSON spacing depends on how the app serialises combinations, so I need to confirm it.

For the location test I use the phone's "gps off" and "gps on" touches. The first camera tap should produce "Location data is required to take pictures." After accepting, the screen should still be EditAssessmentPage. With GPS back on, the tap should reach the tutorial popup over CameraPage. I assert on the first matching screen because "tap ic_camera" occurs twice.